The console diagnostic in the ExpressAppHost sample that lists ribbon pages for rich text editors is hard to read: the page enumeration carries a noisy cast. The logged output should stay the same, and the expression should read as plainly as the surrounding LINQ does.

The MenuManagerController diagnostic collects each RichTextPropertyEditor's hosted RibbonControl instances. It then writes every page's Text, followed by its Category text in brackets when a category exists. To use LINQ's Select on r.Pages, the current code first casts the collection to IEnumerable of RibbonPage. That cast is clutter, and it fails at runtime if the collection ever stops implementing the generic interface. I want to call Select on r.Pages directly. This probably works because the RibbonPage collection type in the referenced DevExpress version already exposes a generic enumerable, and some other changed file may be what makes that true. I still need to confirm this compiles. If it does not, Cast of RibbonPage is the fallback, and it reads better than a hard interface cast.

Nothing else should change. The formatting of page text and the null check on Category stay the same, as do the string.Join separator and the insertion loop that follows. A check should confirm that the console line still lists each page, and that the category suffix appears only for pages that have a category.